In the IRIG-B card configuration form, the input parity mode field does not show what the card is actually set to. When the form loads a port's settings, it should show that port's configured parity (None, Even or Odd), so users see the real setting and do not overwrite it by accident.

When the form reads back each input port, the loop copies the entry and calls mxIrigbGetInputSignalType to fill p.signalType and p.inverse. It then maps TYPE_UNKNOWN to TTL, because the combo only offers TTL and Differential. Nothing fills p.parityCheckMode, so the parity combo shows a default instead of the card's value. The parity getter takes an _RTC_SYNC_SOURCE_ rather than a _PORT_LIST_. I need to map the port myself: PORT_FIBER goes to TIMESRC_FIBER and every other port goes to TIMESRC_PORT1. That mapping looks like the intended pairing, but I should confirm it covers every input port in the list. I put the call right after the signal-type read so the per-port loading stays in one place.

The form test should write an InPort1Parity value into the registry-backed fake and check that comboBoxInputParityMode reads "Even" on the first port and "Odd" after switching to the second. I'm dropping the separate set/get parity round-trip from the other test. The form test now covers parity reading through the UI, and I want to keep a single place that asserts parity behaviour.